The argument checks for styles report their errors through an unclearly named helper, `Localizer.a`, instead of the project's shared string lookup. This covers a missing context, a bad or duplicate name, a parent style from another context, an unknown attribute, and an incompatible attribute value. The messages should resolve through the same localization path as the rest of the library, so callers see consistently translated text.

Today the style constructor throws an ArgumentException in three cases: when the context is null, when the name is null, empty or already used in the context, and when the parent belongs to a different context. The attribute setter also throws in two cases. The first is when the base style has no attribute of that name. The second is when the value's type is not assignable to the existing attribute's type, and that message gets the attribute name appended in single quotes. Every one of these texts goes through `Localizer.a`, whose purpose is unclear from its name, so these messages probably bypass the shared lookup the other style code relies on. I'll route them through `LocalizationManager.GetString` and keep the exact keys, so any existing translations still match. The quoted name stays outside the localized part.

I prefer changing the call sites over renaming or wrapping `Localizer.a`. Other callers may still depend on it, and that needs checking. For example, the "InvalidDate" fallback in a date-formatting path uses the same helper and should move too. Other style files also change how they localize, so I need to check that every file references a localization class that actually exists. A test should pin down three things. A null context raises ArgumentException carrying the looked-up "Invalid context" text. A duplicate name is rejected. A wrongly typed attribute value yields a message ending in the quoted attribute name.